The test fixture that starts the example back end wipes its two PostgreSQL test databases by deleting them outright. Sometimes this fails because a background PostgreSQL process, such as autovacuum, is still holding the database. Test setup should reliably start from empty databases.

Today the parameterless ExampleApp constructor opens a scope, resolves ERPAuthContext and ERPPlatformContext, and calls EnsureDeleted and then EnsureCreated on each. EnsureDeleted issues a DROP DATABASE. PostgreSQL refuses that while any other session is connected, and an autovacuum worker can attach to a freshly used test database at any moment. That makes setup intermittently fail for reasons unrelated to the tests.

Rather than retry the drop or terminate backends, I'll keep the database itself and reset its contents. Running DROP SCHEMA public CASCADE followed by CREATE SCHEMA public through ExecuteSqlRaw clears every table without needing exclusive access. EnsureCreated then builds the model again. This assumes both databases already exist and that the model lives only in public. I probably need to check that EnsureCreated still creates the tables when the database exists but has no tables. The doc comment should say the databases are emptied, not made anew. Repeated fixture construction should always give empty, freshly created tables.